Loading the list of suppliers linked to more than one brand uses the shared connection pool rather than the dedicated reader connection the rest of this loader is meant to use. That mixes connection handling and can interfere with other queries. This load should run on the reader connection.

The load builds a query that keeps suppliers whose count of rows in lienfourmarque is greater than 1, and appends Filter.SQLFilter with AND when it is not empty. It then constructs a SQLDirectReader from SqlPool. The readerLoad_DatasTraitment handler is hooked to DatasTraitment, and Execute(LoadingTraitment) runs it. The change I want is to build the reader on ConnReader instead, which is probably a connection opened just for streaming reads. A reader holding a pooled connection while other code borrows from the same pool is a likely cause of contention or "open reader" errors.

I'm only swapping the constructor argument. The query text, the filter handling and the event wiring stay the same. I still need to check that SQLDirectReader has a constructor accepting ConnReader's type. ConnReader has to be declared and opened before this point, and closed or disposed after the load finishes. Other places that still pass SqlPool need a look too. A test should run the load with and without a filter and confirm the same rows arrive through DatasTraitment, including while another query runs on the pool.